There is no test covering background music. The main UI theme should loop while it plays. Muting should stop it at once. The mute choice should be saved, so that after a restart a request to play the theme stays silent. Without a test, a regression here could pass unnoticed.

This test class already checks engine lifecycle events, such as the pause and resume sequence, through EngineHost. Nothing yet exercises AudioManager. I want one end-to-end test. It takes a fresh data folder from Game.NewDataFolder and launches "UIScene" into it. It plays a clip named "mainUIthemeClip" with looping on, then asserts that IsPlaying is true, that the AudioSource on the manager holds that exact clip instance, and that source.loop is set. Next it calls SetAudioState(true) and expects IsPlaying to go false.

The important part is persistence. Relaunching into the same data folder should reload the saved mute, so a second PlayClip should leave IsPlaying false. Reusing the folder, rather than making a new one, is what separates a saved setting from in-memory state. I also need to check whether AudioManager.Instance is rebuilt on relaunch. If it is a stale singleton, the test could pass without any reload. The test needs a using for Cynora.ProjectZ.